On the Establishment form, adding a second establishment does not reliably get the next number: the generator reads whichever entry the database returns first, so numbers can repeat. Also, editing a selected contact person and saving adds a new contact row instead of updating the existing one. New establishments should get distinct, increasing numbers, and a contact person edit should update that contact.

The number generator runs "SELECT entry as DDD FROM barangaydatabase.establishment" and uses only the first row the reader returns, read as a string. With no ORDER BY, that row is whatever the server returns first, probably the oldest entry, so a new establishment can be numbered from a stale value and collide with an existing one. I want the newest row, so I sort by entry descending and keep the rest of the logic. Adding a WHERE or a MAX() would also work, but ordering keeps the single-row read path unchanged. When the table is empty, DR.Read is false and the other branch handles it. The tests expect 300000000000 as the first number, so I need to confirm that branch still gives it.

Button1_Click uses its caption as a mode flag and compares it to "UPDATE OWNER". Button1 is the contact person button; Button3 is the owner button. So the update branch probably never fires, and every contact save falls through to insert. I am changing the check and its doc comment to "UPDATE CONTACT PERSON". I still need to confirm that this is the exact caption set when a contact row is picked, and that Button3 resets to "SAVE OWNER". Tests should check that consecutive adds get distinct, ascending numbers, with 300000000000 first. They should also check that editing a contact person changes that row rather than adding a second one.